The level-target controller keeps its ad references in fields called `x` and `y`. It is hard to tell which one is the banner and which is the interstitial without tracing the lookups in `Start`. The sibling panel controllers use the same single-letter pattern. I want these fields to have descriptive names so the ad code reads clearly and stays consistent across the controllers. Behavior must not change.

In `control_level_target`, `Start` looks up "AdmobMIRETRAObject" by name, casts its component to `AdmobMIRETRA`, stores it in `x`, and hides the banner. It then finds "AdmobMIRETRAInterstitialObject" and stores it in `y`. Later, when the bomb is dead, time or moves run out, or the score reaches `score_Goal`, `x.showBanner()` runs, and `showInter` calls `y.showInterstitial()`. The names say nothing about which ad type each field holds, and the declaration of `x` sits well below `Start`, which makes this worse. I'll rename them to `banner` and `interstitial`, matching their types and methods. Both fields are private, so every use should be inside this class: the declarations, the two assignments, `hideBanner`, `showBanner` and `showInterstitial`. I'll still search the class to make sure none is missed.

A pure rename is enough here. Extracting a shared ad helper is a bigger change I don't need right now. The lookup strings and casts stay exactly as they are, and so do the counter `i` and the `>= 3` gating. Any editor bindings are probably unaffected because the fields aren't serialized. For consistency I'll apply the same rename in `control_levelpanel`, `control_levelpanel2`, `controlpanel` and `tiso_control_panel`. No new test is needed beyond a clean compile and a quick play check that the banner hides on start and appears at level end.